When an audio track is encoded and the expected output file is missing afterwards, the job quietly keeps the original source file as that track. It only writes an "Output not found" line to the log. It also skips the track statistics and the video bitrate recalculation. The rest of the job then carries on with unconverted audio and a video bitrate that ignores it, and nothing obvious tells the user. After every encoder run, the first and second audio tracks should always point at the encoder's target file. Their bitrate, the video bitrate and the statistics should then be updated as a normal run does.

Right now `ExecuteAudio` runs the converter for `p.Audio0` and then `p.Audio1`. For each track it works out the target path with `GetTargetFile` into a local `encoded`. It checks `File.Exists(encoded)`. Only if the file exists does it switch `p.AudioN.File` to the new path, measure the bitrate, recompute `p.Bitrate` when `p.CalcBitrate` is set, and write the "Statistic first/second track" block. If the file is missing, it logs "Output not found:" and goes on with the track still pointing at the source.

That fallback is the problem. A failed run looks almost the same as a skipped one. The project keeps the source audio, so later steps work with a file the user never asked for. The video bitrate is not recalculated against the new audio size, and the statistics header is absent. The only trace is a single log line that is easy to miss. A failure gets turned into a quiet substitution.

I want each track to always take the encoder's target path after the run, with the bitrate and statistics code running every time. In each branch I drop the `File.Exists` check and the `encoded` local. `p.AudioN.File` is assigned straight from `GetTargetFile` right after `ProcessHelp.Start`. The bitrate, `p.CalcBitrate` and logging code moves back to the top level of the branch. The ordering comment stays on the first track. `GetBSArgs` must still see the original input path, so the assignment has to come after the encoder call and not before. The `offset` snapshot of `p.Bitrate` taken at the top is untouched, so the "Video Bitrate: old -> new" line still reads the same.

One alternative the current code suggests is to keep the guard and improve the message. That still leaves the source file in the track, so the substitution stays. Another is to keep the guard and abort the job from the else branch. That would depend on how a job is cancelled elsewhere, and I would rather not tie this method to that here. Assigning the target path unconditionally keeps the track's state honest: the track names the file the encoder was asked to produce.

Edge cases. When `p.TargetSeconds` differs from `p.SourceSeconds`, the bitrate is still measured over `p.SourceSeconds`; otherwise over `p.TargetSeconds`. That is the same branching as today. The second track's recalculation of `p.Bitrate` runs after the first's, so it uses both updated audio bitrates, and that is intended. If the output really is missing, `FileHelp.GetBitrate` and `FileHelp.GetKBytes` will now be called on a path that does not exist. How they react, whether they throw or return zero, still needs a look. Whatever they do, the failure then shows up at this point and not later as wrong audio in the result. Callers that relied on the track keeping the source path after a failed run also need a look. I expect none do on purpose.

A test should run a track through with a stub encoder that writes the target file. It should check that `p.Audio0.File` and `p.Audio1.File` equal what `GetTargetFile` returns for the original path and `BS`. It should check that the bitrate uses the source length when the target and source seconds differ and the target length when they match. It should check that `p.Bitrate` changes only when `p.CalcBitrate` is true, and that both statistics headers appear in the log. A second test should cover the missing-output case, so that whatever error behaviour results is fixed on purpose and not by accident.